The test harness's dialog answerer in the Screens module gets stuck on a modal dialog whose Load fails. Such a dialog stays modal but never becomes visible, so nothing closes it and the step that opened it never returns. A dialog that hides itself while open also stays marked as handled. The harness should close such a dialog after a short wait and record that it was not shown, so the tests keep running.

At the moment, driver_Tick goes through the open forms and skips any form that is not modal, not visible, or already in the busy set. A modal form that has failed in Load stays modal but never becomes visible, so every tick skips it. Its ShowDialog loop never ends, and the test hangs. There is a second problem. A form goes into busy when it is first answered, and only FormClosed takes it out again. If a dialog hides itself without closing, it stays in busy, so it is never looked at again if it comes back.

My plan is to keep a per-form count, in a new dictionary, of ticks spent modal but invisible. After more than 4 such ticks I remove the form from the dictionary, record "TypeName: (not shown)" in Said, and call f.Close(). I wait a few ticks rather than acting on the first one because a dialog that is simply about to show is briefly modal and invisible too. The dictionary has to be cleared alongside Said, answers and busy when the module resets. I will also add a VisibleChanged handler that drops the form from busy once it hides, so a dialog that is shown again gets answered again. A test should pin down that a modal form which never shows is closed and appears in Said with "(not shown)". It should also check that a dialog that shows after a brief delay is still answered as usual.